The notification layouts in Yggdrasil.UI no longer build against the text formatting flags the UI now uses. Both the layout that shows an icon beside the message and the layout that shows the message alone ask for left-aligned, vertically centred text using the old `VCenter` name. The flag set they are built against names that option `VerticalCenter`. Notifications should compile again and look the same as before: message text left-aligned and vertically centred in its box, with or without an icon. Without this, the UI assembly and everything that depends on it fails to build.

There are two notification layouts. Both build a panel, an icon picture box and a message label from LayoutItem entries. In the first, the icon is visible and sits at the left, vertically centred by offsetting it by half the difference between messageBoxHeight and iconSize. The label starts at x = iconSize and is messageBoxWidth wide. In the second, the icon is hidden and the label fills the panel from (0, 0). In both, the label's TextFormatFlags combine Left with VCenter. The neighbouring UI code is moving onto the Lust rendering types, for example a Lust import and calls going through FlatStyle.ApplyStyles. The flags type in use there probably spells the vertical option VerticalCenter and has no VCenter, so these two initialisers stop compiling.

The smallest fix that keeps the behaviour is to request VerticalCenter in both labels and leave the position, size, visibility and style of every item as it is. I could add VCenter back as an alias on the flags enum. I'd rather not: two names for one alignment is confusing, and it would work against the rest of the migration. I still need to search the project for any other VCenter uses in layouts or controls and switch them in the same pass, because a missed one would just move the build break elsewhere.

The main check is that the solution builds. Beyond that, a useful test would render a notification in each layout on a real GraphicsDevice, the way the new graphics tests do. It should confirm that the message glyphs start at the label's left edge, which is iconSize in the icon layout and 0 in the plain one. It should also confirm they are centred vertically within messageBoxHeight, so the rename does not quietly change alignment.